In the pet skill scripts, the helper that totals candies cleared so far is named like an action that removes candies. That misleads readers into thinking it changes board state. Rename it so it reads as a count, while the skills keep behaving exactly as before.

In PetSkill_6 the private helper RemoveCandies only sums every entry of gm.matchCount into a local tempNumber and returns it. PetSkillUpdate calls it up to three times per one-second poll: to check whether the threshold Skill_Candy_Num is reached while Skill_Triger_Already is false, to keep the label at "0" once reached, and otherwise to show the remaining count. The verb-style name suggests a side effect that doesn't exist. I'll rename it to RemovedCandies and the local to removed, and update the three call sites. Nothing else in the logic moves. The comparisons, the "0" label and the direct Skill_Booster call with no fly-in stay as they are.

The same helper is copied into PetSkill_5, PetSkill_8 and PetSkill_11, so I'll rename it there too for consistency. Merging the copies into PetsFather would be a bigger refactor and isn't needed for this change. Because each helper is private, no outside callers need a look. A test should confirm that the label countdown and the single trigger at the threshold are unchanged.